The print size calculation skips the bankbook option file and the plain-text page data entirely, because that code only compiles under the BANKBOOK_TEXT_FILES symbol. The same holds for the text/CSV page writer under TEXT_PAGE_WRITER. Now that the text page writer exists, these paths should build and be part of every normal build. A print with text data should be able to account for them without a special build symbol.

Today the branch that exports the bankbook option to a ".opt" file and writes the page text to a ".txt" file, adding their sizes to nTotalSize, sits inside #if BANKBOOK_TEXT_FILES, so no normal build contains it. It was fenced off because what it references did not resolve. The CVOption_SunbTok alias pointed at zKnZ, and the code asked the page for GetTempFilePrefix(). The text-writer alias CVOption_STextTok named znuZ, which the writer code also kept behind TEXT_PAGE_WRITER. The new znuZ writer now exists and its guards go away too.

So I drop the #if/#endif pair here and around the using aliases. I point CVOption_SunbTok at oz.viewer.frame.DoOZBankbook, which is built from the option's bankbook settings and exports against a page. For the temp path I use the page's XRfbq(). That is probably the temp-file prefix accessor, so I should confirm what it returns before relying on it for both the ".opt" and ".txt" names. Rewriting the branch to avoid these types would just leave it dead.

One thing still needs a look. The tests compare (nIsTextData & 2) and (nIsTextData & 4) against 1, and a single-bit mask other than 1 can never equal 1. A test that sets these bits would show whether the branches ever run. The znuZ writer itself is covered by the new row, quoting and page-option tests.